Reading flash from the device in boot-loader mode does nothing: ReadFlash always returns null, so callers cannot get memory contents back or verify written firmware. It should fetch the requested bytes from the device and fail clearly when the device refuses or does not answer.

Today ReadFlash(int address, int len) ignores its arguments and returns null, so any caller gets no data and no sign of failure. The neighbouring boot commands in this class probably already follow one shape: build a UsbMessage with a BootCommands code and a fresh routing, fill Data, call Transfer with a timeout, and turn bad replies into a DeviceIOException. I follow that shape instead of inventing a separate path. The request carries the address and the length as two Int32 values from BitConverter, eight bytes in all. I am assuming a little-endian host, and that the boot loader expects that order, which still needs a look. I use a timeout of 1000 ms.

Reply handling has a few cases. A payload whose size equals len is the data and is returned. A one-byte payload is a NAK, and I report its code in hex. Any other size, or a null payload, is an invalid response. A null response means the device did not answer. One ambiguity stays: when len is 1, a one-byte reply is taken as data, not as a NAK. Tests should pin down the request layout, the return of the data, the NAK message, the size mismatch and the no-response case.